The player's roll and flip rotations misbehave when triggered again before the previous one finishes: rotations stack or fight each other. Resetting the player's rotation also doesn't cancel a lateral roll that is still running, so the angle drifts off zero afterwards. Restarts and resets should leave exactly one rotation, or none.

The Z and Y rotation triggers call StopCoroutine with the string name but then start the coroutine by passing the enumerator. Unity's string-based StopCoroutine only stops coroutines that were started by name, so the stop does nothing. Each new trigger adds another CorZRotate or CorYRotate alongside the old one, and both write transform angles at once. The reset method zeroes localEulerAngles and stops only "CorZRotate", so a running CorYRotate keeps turning the transform after the reset. I'll start both coroutines by name so the existing stops match them, and have the reset stop "CorYRotate" as well.

Storing a Coroutine handle, as ItemsCreateManager already does for flyCoinsCoroutine, would also work. But the same stop-then-start-by-name form is being used across the other scripts, so I'll keep that one idiom. Neither coroutine takes an argument, so the string overload's one-argument limit doesn't matter here. A test should trigger a rotation twice in quick succession and check that only one coroutine drives the angle. It should also reset partway through a Y roll and check that the angles stay at zero.